The rcmqueuexusergroup table definition, like the other queue and remark table definitions, no longer builds. The schema constructors now take differently named parameters, and our calls still use the old names: name, type, dbSpace and size. Every ColumnDefinition, IndexDefinition and TableDefinition call in these files has to match the current constructor parameter names. The table must come out exactly the same as before: same columns, types, indexes, data space and prefix.

This file builds the schema for rcmqueuexusergroup. It defines three Long columns: rcmqueuenum, usergroupnum and flags. It defines two non-unique indexes, rcmqueuexusergroup1 on usergroupnum and rcmqueuexusergroup2 on rcmqueuenum, both in DbSpace.Data. It then makes a TableDefinition with the prefix "dranerel". Every call passes its arguments by name. So when the constructors rename their parameters, the call sites break even though nothing about the values has changed.

The new parameter names are columnName and dataType for columns, indexName and dbspace (lowercase s) for indexes, and tableName and dbspace for the table. IndexDefinition already took tableName, so that argument stays as it is. This table has no Char columns, so the size-to-columnLength rename that the rcmqueue and remark files need does not come up here.

I could switch these calls to positional arguments to dodge future renames. I'm keeping named arguments instead. These definitions list many same-typed values, such as isPrimary and isIdentity, and names guard against mixing them up. Positional calls would also tie the code to parameter order, which I haven't checked.

The risk here is quietly changing a value while editing, for example turning DbSpace.Data into Index or attaching an index to the wrong column. I'll only rename labels and leave every value alone. The same rename has to be applied in the sibling table files, and the other call sites still need a check.

A useful test would build this TableDefinition and check:
- the table name and the dranerel prefix
- the three column names, all Long
- each index's name, target column and data space